When an affiliate reservation item is turned into a back-office package item, the identifiers it needs (the item's code, the client's code, the partner issuer's code and the tariff type id) are still read from the fields with the old system's ONASYS names. The affiliate data now carries these identifiers under Briverix names. The old names no longer match the model, so the item code, client, tariff type and partner issuer come out wrong or the build fails. The item must be built from the Briverix-named identifiers and keep today's fallbacks when a value is missing.

Today this method builds each back-office item from an affiliate item (itemAf) and its reservation. It takes the package item code from itemAf.COD_ONASYS_ITEM into itemOnasys and the client id from reserva.cliente_cod_onasys. Each becomes 0 when the string is null or empty and goes through Convert.ToInt32 otherwise. Inside the item loop it sets IDTIPOTARIFARIO from TIPO_TARIFA_ONASYS_ID of the first tariff, in two places, with a null check. It also reads COD_ID_PARCEIRO_ONASYS into idEmissorParceiro using the same empty-to-zero rule. itemOnasys later becomes _item.idPacoteItem.

The cause is a naming change upstream. The affiliate item, its tariffs and the reservation now expose these identifiers as COD_BRIVERIX_ITEM, TIPO_TARIFA_BRIVERIX_ID, COD_ID_PARCEIRO_BRIVERIX and cliente_cod_briverix. The surrounding work names things after Briverix too, for example the portal order type PedidoBriverix in the PagSeguro integration. The model classes and their JSON mapping probably carry the rename, and I still need to check them. If the old names are gone, this file does not compile. If both names exist for a while, the ONASYS ones would stay empty and every item would fall back to 0.

The fix is to read the four Briverix-named fields in the same expressions, and nothing more. I keep each conversion rule exactly as it is: the empty-string test for the item, client and partner codes, and the null test for the tariff type. I also keep the local variable name itemOnasys. Renaming it would be cosmetic and would widen the change without changing behaviour. I don't add a fallback that reads the old ONASYS field when the new one is empty. That would keep a dead name alive and hide a payload that is mis-mapped. The IDTIPOTARIFARIO assignment appears twice with the same expression, so both places need the new name, or the second one would override the first with a stale field. The rest stays as it is: the hard-coded idUnidade of 7, the issuer handling, and the "I" category rule that starts ticket services with the "NAO EMITIDO" status.

Edge cases stay as they were. Missing codes still become 0. TARIFAS[0] is still read without checking that the list has any entries. Whether a non-numeric value throws in Convert.ToInt32 also doesn't change. I should search the project for any remaining ONASYS-named reads of these fields, such as other mapping methods or queries that fill the affiliate models, so the two names aren't mixed.

A test should give the method an affiliate item with COD_BRIVERIX_ITEM, TIPO_TARIFA_BRIVERIX_ID and COD_ID_PARCEIRO_BRIVERIX filled in, and a reservation with cliente_cod_briverix. It should assert that idPacoteItem and IDTIPOTARIFARIO carry those numbers, and that the client id reaches the item. A second case with empty codes and a null tariff type id should pin the values at 0.